The boost item code carries a set of misspelled names that anyone working on boosts keeps tripping over. The public selection accessors read "Itme" instead of "Item" (getItmeSelected, getItmeSelectedAll, resetItmeSelected), and the choco flag, the apple-credit and boost-name parameters and the random-table variable are misspelled as well. The mission text display call is spelled viewMissionTxet. One private helper is named after item prices but actually lists the keys of the selection dictionary. I want these names spelled correctly and made accurate, with every caller and test updated, and no change in game behaviour.

BoostItemManager is a resource singleton that tracks which boosts the player has picked, in the itemSelected dictionary, and applies them when a round starts. Several of its names are misspelled. The public accessors are getItmeSelected, getItmeSelectedAll and resetItmeSelected. The private flag is isSelsectChoco. setAppleCredit takes a parameter called itemNname, InvocationBoost takes boostNmae, and bombBoost holds its table in a local called rondList. None of these typos is a bug in itself, but they make the code hard to search. Someone looking for "ItemSelected" finds setItemSelected and misses the getter next to it.

One name is misleading rather than misspelled. The private getItemPriceKey does not read itemPrice at all. It walks itemSelected and returns its keys, and resetItmeSelected relies on exactly that, as the comment above it says. I will rename it to getItemSelectedKeys so the name says which dictionary it reads. Its only caller is the reset method, and it is private, so nothing outside this class is affected.

I am doing a plain rename and not keeping the old spellings as obsolete wrappers. The misspelled public methods have a small, known set of callers: BoostItemTutorial calls getItmeSelected, and SkillBoostTests calls it in several places. BoostItemManager itself calls resetItmeSelected from boostReset. Forwarding shims would keep both spellings alive, which is the confusion I am trying to remove, and the compiler will flag any call site I miss. For the same reason I am also fixing Mission's viewMissionTxet in this pass. Its callers in BoostItem, ResultBase and GameMain move to viewMissionText, and the declaration in Mission presumably changes with them.

Behaviour must stay exactly as it is. The order dependency noted in the start routine still holds. The choco flag is reset to false and set while the selected list is scanned, and bombBoost reads it to choose between bombRandTbl and chocoAndBombRandTbl. That logic is only renamed, not reordered. The itemSelected keys such as "+time", "+bomb" and "-choco" are data, and they stay untouched. The kpi call in InvocationBoost still receives the same boost name string.

A few things need a check beyond the compiler. Renaming setAppleCredit's parameter breaks any caller that passes it as a named argument (itemNname:), so I need to search for that. Unity can also reach methods by string, through SendMessage, Invoke or event bindings serialized in scenes and prefabs. I need to grep the assets for getItmeSelected, resetItmeSelected, getItmeSelectedAll and viewMissionTxet so that no inspector binding quietly stops firing. The choco flag is a private field that is not serialized, so renaming it loses no saved data. Other files that change outside these classes probably call the same renamed members and need the same update.

The tests should show that the rename changed nothing. SkillBoostTests already asserts on getItmeSelected after clicking +bomb, +skill and +ad. It also checks the toggle semantics of setItemSelected, where a second call on "+speed" clears it and passing true forces it off. Those assertions only need the new name, and they should pass unchanged. That covers getItemSelected but not getItemSelectedAll or resetItemSelected. It would also be worth asserting that boostReset clears every key in itemSelected, since the renamed key helper feeds that path and a wrong source dictionary would only show up there.